Saving a hotkey lets the rest of the save routine resume on an arbitrary thread-pool thread after each database call, instead of on the thread that started the save. Both paths, inserting a new row for an action and updating an existing one, should return to the caller's context after the database work. That way, anything tied to the tray app's thread keeps running where it belongs.

The routine reads the stored row with GetHotKeySettingAsync, keyed by _actionID. An Id of zero or less means no row exists, so it builds a new HotKeyTable from _keyModifier and _keyValue. Otherwise it updates the existing row's KeyboardModifier, IntValue and StrValue. Either way it calls SaveHotKeyAsync. Every await uses ConfigureAwait(false), so once the first call finishes asynchronously, the code that follows runs without the original synchronization context. That includes the insert-or-update branch, the catch block, and whatever the method does after the try. If that later code touches the hotkey registration, a window handle or other thread-affine state, it probably runs on the wrong thread. I'll drop ConfigureAwait(false) from all three awaits. Fixing only one of them would still leave the continuation off-context whenever one of the others completes asynchronously.

The risk is a deadlock: if any caller blocks on this task synchronously with .Wait() or .Result from the UI thread, the continuation could never get back. I still need to check the callers for that. With no synchronization context, nothing changes. A test should run the save under a single-threaded synchronization context and assert that the continuation stays on that thread, for both the insert path and the update path. It should also check that the saved values match the modifier and key.